An entity that is known only from a search result or a list row has no values when its Properties are read: they come back empty or default instead of what is stored. In addition, a revision made with MakeRevision does not appear in the revision list, because the list reads from the database. Both should show the stored data.

Today the Properties getter only calls p_EnsureProperties and returns m.Properties. When an entity is built from a header row, such as a query result, only that row is filled in, and nothing fills in the values. My fix is a lazy read at the point of access. If the values have not been read, the entity is not new, and it has a connected database, I call Location.ReadEntity with its GUID, project and the InitWithBlobData flag. If a record comes back I pass it through x_InitFromRecordset, then close the reader. New entities and disconnected ones keep the current path. I am assuming x_InitFromRecordset sets m.PropertiesRead, so the read happens only once; that still needs a look. Putting the load in the getter means every caller gets it, rather than each search or list remembering to load.

MakeRevision returns the cloned entity without saving it. The revision list queries the database, so I save the clone straight away. A test should reconnect, find an entity through the MAIN query and check its property values. It should also check that a new revision is listed after reconnecting.